The hardware layer no longer builds against the reworked device-parameter polling modes. This file still registers its position, unit, unit-label and polling-allowed parameters with the old mode names (NotPolled and UserPolled), which the shared code no longer accepts. I want these registrations brought in line with the unified polling vocabulary that the other device classes now use. Each parameter must keep its current polling behaviour: position is never polled, and the others are polled only while polling is enabled.

Right now this file builds a parameter collection of PeripheralDeviceParameter entries. The position parameter uses _SetPosition and _GetPosition with DeviceParameterPollingMode.NotPolled. The read-only unit parameters (_GetDeviceUnits, _GetDeviceUnitsLabels, _GetUserUnits, _GetUserUnitsLabel) and the polling-allowed flag (SetPollingAllowed/GetPollingAllowed) all use UserPolled. The enum has been reduced to a smaller set of names. The sibling files already map NoPolling, Undefined and NotPolled onto NeverPoll, and UserAccessible onto PollWhenEnabled. So this file is probably one of the last places that still uses the old names.

I'm keeping the meaning one to one: NotPolled becomes NeverPoll and UserPolled becomes PollWhenEnabled. I considered re-deciding each parameter's mode, for example matching the discrete device, where the polling-allowed flag is NeverPoll. I'm not doing that because it would quietly change behaviour as part of a rename. Any such change deserves its own review. The file also needs a using for BelleRo.Utilities.BaseTypes. The enum probably lives there now, or it is reached through there, as the other hardware files already import that namespace. The odd tab indentation on the last parameter is cosmetic, and I'm leaving it alone.

Elsewhere the same pass covers the other renames: the DeviceCategory values, ExceptionReporter turning into a static import, and the AppContext alias. Any remaining old enum names in files I haven't touched still need a search. A test should check that position reports NeverPoll, and that every unit, label and polling-allowed parameter reports PollWhenEnabled. It should also check that the poller skips the position parameter and reads the others only while polling is enabled.